The module-level static state in Module1 has names like rv, rl, sh, sx, sy, us, sv, sw, su, sf, sq and rq, and its progress states are typed through an opaque g.Progress.State. Nobody can tell what these fields are for without tracing every use. Give them descriptive names and spell out the progress state's real type, so the startup and teardown code can be read and maintained.

Right now Module1 keeps its runtime bookkeeping in short names that say nothing. The helper methods show the roles. ResetInitializedFlag zeroes rv and ResetUninitializedFlag zeroes rl. ResetStartupFlag clears rq. NeedsUninitialization returns sf. UninitializeCallback tears down the C runtime only when sq is set. The four g.Progress.State fields are reset by the first through fourth progress-state resetters: ry, rt, sc and ro, in that order. So I can name each field after the method that uses it. The lock, user count and facet list fields (sx, sy, sh, us) get names from their types and where they are used. sv, sw and su become the conventional __onexitbegin_m, __onexitend_m and __exit_list_size_m, because they hold the on-exit list.

I leave se and sg alone, since I can't state their meaning with confidence. The UninitializeCallback doc comment keeps mentioning them by name. This is a pure rename, so behaviour must not change. Every reference has to move with it: the reset methods, UninitializeCallback and its comment, and probably other files in the partial class that still need checking. In the same pass, k*, jdo, jdu and jfr in nearby code get readable names. A test only needs to confirm that the build succeeds and that module load and unload still work as before.